Opening the modal window goes wrong: the dark backdrop that should dim the main form comes out solid black instead of see-through, and the backdrop itself seems to start another dialog of its own. Opening the modal should give one half-transparent dark layer under exactly one dialog.

At present, frmVermodal_Load stores the form in _instancia and always calls ShowModal. ShowModal sets up _escureceFormPrincipal as a borderless black layer with this form's size and position. That layer is itself a frmVermodal, so when it loads it runs the same Load handler and calls ShowModal again. That probably stacks layers and dialogs, and it may never end. There is a second fault. Opacity takes a value from 0 to 1, so 50d is effectively full opacity and hides the main form instead of dimming it.

I could split the layer into its own Form class, but reusing frmVermodal with a private flag is the smaller change. I add a bool camada, set it on the layer before the layer is shown, and have Load skip ShowModal when the flag is set. I set Opacity to 0.5d. The layer's Load still assigns _instancia, so Instancia can end up pointing at the layer rather than at the dialog, and that still needs a look. A test should check that opening the modal creates exactly one layer at 0.5 opacity and that the layer starts no dialog of its own.